The world drawing code hard-codes 32 as the tile size in many places, even though a tile-size value already exists. Some spots use it and others use a bare 32 beside it. That covers sprite source and destination rectangles, mirroring offsets, door leaves, gate blocks, bridge rails, stains, cliff slices and elevation heights. Changing the tile size today would leave half-scaled, misaligned sprites and geometry. Every tile-sized dimension should follow the one shared definition, and elevation height should follow its own.

In this entity-drawing file, NPC, knight and 32×32 creature sprites already compute their source offsets as multiples of T. Their widths and heights are still the literal 32, and so is the mirroring transform for left-facing creatures (pos + 32, then a 32×32 destination rect). Other renderer code has the same mix. Elsewhere in the change, Entity.TilePixel multiplies by 32 directly, even though Entity.TileSize comes from GameConstants.TileSize. The cause is plain drift: literals written while T happened to equal 32. I'm replacing each 32 that means "one tile" with T (or TileSize) rather than adding a new scale factor, because the constant already exists and is already used in the neighbouring arithmetic.

The care is in telling tile-size 32s from other 32s. Elevation heights multiply by 32 too, but that is a vertical lift per level, not a tile width, so those use Entity.ElevH in the other renderer file. The 16 centre offsets, the 8-pixel door and gate thickness, the 2-pixel rails and the −40/−56 pyramid placement are separate sizes, so I leave them alone. The 2×-size monster branch in this file isn't touched here and probably needs a look of its own. At the current tile size nothing should change visibly. A useful test renders a frame, or checks computed rects such as TilePixel and creature source rects, with T at 32, and confirms the output is unchanged.